The NODE_BOTH_POSTVIEW_3 through _5 grid shapes are asymmetric. The left column grows downward to negative y while the right column grows upward, so the previews show a lopsided shape with an inflated height. Both postview columns should grow upward together, mirroring each other, so the previewed shape matches the intended node growth.

Right now each of the later postview steps adds a left tile at (-1, -n) and a right tile at (1, n). NODE_BOTH_POSTVIEW_3 adds (-1,-2) and (1,2), _4 adds (-1,-3) and (1,3), and _5 adds (-1,-4) and (1,4). The doc comment on _3 says the dimensions are computed from the tiles. The negative left tile therefore stretches the height to span y -2..2 instead of growing with the right column. That is the bug. The left column should go up like the right one, so the fix is to flip the sign on the left tile's y in each of the three steps. I also need to rewrite the _3 summary to say both columns grow upward and the height spans y 0..2. I'll avoid adjusting dims by hand, because they come from the tiles.

Each shape builds on the previous one, so the fix has to cover _3, _4 and _5 together. Otherwise a stray negative tile stays in the chain. I should still check whether NODE_BOTH_POSTVIEW_2 and earlier shapes already hold any negative-y tiles in these columns, since that would affect the computed origin. A test should check that each of _3, _4 and _5 is symmetric about x=0, that it has no tiles below y=0, and that its computed height matches the topmost added row.